In Level 12, the camera does not follow the dozer and the roller the way players expect. When the dozer backs up, the view should shift with it right away. When the roller moves back and then forward again between mud patches, the camera should settle on the roller's spot. Level 12's tests should pin these camera positions down.

The Level 12 tests already drive the dozer with moveBack and the roller with MoveStraight and moveBack. They check object positions, button states and mud or hole scaling. They never check where the camera ends up. After move.moveBack(), I want one Host.Step and then the camera's x inside the 4.1 to 4.25 range. That confirms the camera moves on the first frame, not only after the dozer has finished. For the roller, at the second mark (i == 1) I back it up until MoveBackWard clears, then roll it forward until moveForward clears. After that the camera x should land between -5.8 and -5.5. Putting the back-and-forth in the middle of the loop checks that reversing does not desync the camera before the next mud is touched.

The final MoveStraight in the roller test currently takes a single Host.Step before it checks that LeftRoller is no longer interactable and rollerButtons is hidden. With the camera now tied to movement, I expect those states to settle only once the motion ends. So the test should run until moveForward is false, not assume one frame is enough. The ranges stay tolerant so that frame timing does not make the tests flaky.